Saved national holiday dates do not reliably load again on machines whose regional settings use a non-Gregorian calendar or other culture-specific formatting. The DATE line is meant to be written in the exact fixed form the reader expects, whatever the user's locale, so saved files stay loadable.

The writer emits the holiday date with NH.Date.ToString("yyyy-MM-dd") and no format provider, so it uses the current thread culture. The custom pattern fixes the layout, but the calendar still comes from the culture. Under a culture whose default calendar is not Gregorian, for example Thai Buddhist, "yyyy" gives a different year number, so 24 December 2024 would not come out as "2024-12-24". The comment says ReadNationalHoliday parses with the same pattern via ParseExact. If the reader uses the invariant culture, the year it reads back would be wrong or fail to parse. The dash separator is literal text in the pattern, so the risk is mainly the calendar and the digits.

The cleanest fix is to pass CultureInfo.InvariantCulture to ToString. The output then always uses the Gregorian calendar with ASCII digits. I still need to check what provider ReadNationalHoliday gives ParseExact. It should be invariant as well, or the round trip stays culture-dependent.

RECURRING uses bool.ToString(), which always writes "True" or "False" whatever the culture, so that line needs no change. A test should set the thread culture to something like th-TH, write a holiday dated 24 December 2024, and assert that the DATE line reads "2024-12-24". It should then read the file back and check that the date is the same.